When logical terminals are rearranged in the panel's RAM image, the zone assignments and the wireless (WLS) programming held at the original positions are overwritten and lost, so the related slots end up with stale settings. Those settings should carry over to the related slots.

In this block, positions p and i receive new contents. Their descriptions and terminal get swapped in, Zone[p] and Zone[i] take tempZone and tempZone1, and wls_pgm_data[p] is overwritten from tempWLS through CopiaStrutturaWLS. Nothing keeps the values p and i held before. The other indices in play, s and y, are probably where those old entries should end up, but Zone[s], Zone[y] and wls_pgm_data[s] are never written. So the original zone and WLS data disappear once the temporaries land.

The fix is to copy before overwriting. Zone[p] goes into Zone[s] and Zone[i] into Zone[y], and wls_pgm_data[p] is copied into wls_pgm_data[s] with the same CopiaStrutturaWLS helper, passed by ref so the struct copy matches the existing pattern. All of this has to run before the assignments of tempZone, tempZone1 and tempWLS. I'm not touching the firmware-dependent event handling that follows.

If s equals p or y equals i, the copy is harmless because the temp assignment then wins. A test should set up distinct data, run the block, and check that Zone[s], Zone[y] and wls_pgm_data[s] hold the old p and i values while p and i hold the temps.